The ribbon handlers for "delete all legends" and "show/hide resource formula rows" no longer match the helper methods they call, whose parameters are being changed. Deleting all legends must still ask the user for confirmation first. Both show/hide buttons must keep working as a user action.

Today the delete-legends case first checks `CheckIsCalendarAdmin` and then calls `LegendHelper.DeleteAllLegends` with the named argument `showConfirmDialog:true`. That parameter is being renamed to `askUser`, so the named argument would no longer compile. I keep the value `true` so the confirmation still appears, and I leave the admin check in front of it unchanged. Positional arguments or a default value on the helper are other options, but the named form says plainly that the user is asked, so I keep it.

`ShowHideResourceFormulaRows` is also getting parameters. From the ribbon, the first one is probably a desired state, and I pass `null` so it probably keeps toggling as it does now. The second is `true`, probably marking the call as user-initiated. I still need to check the new signature to confirm what both parameters mean. The two command ids, `cmdShowHideResourceFormulaRows` and `cmdShowHideResourceFormulaRows2`, share one case, so one change covers both. A test should check that a non-admin cannot delete legends and that an admin sees the confirmation. It should also check that each of the two buttons flips the visibility of the formula rows on every press.